This file imports several namespaces that nothing in it uses: the shared settings entities, CommonSettings, the mobile settings entities and the ServiceData constants. Trim them so the file depends only on what it actually uses. That cuts noise and keeps it building as those namespaces are reorganised.

The file's using block pulls in QuateRen.PelraNex.Common.Entities.Settings, QuateRen.PelraNex.CommonSettings, QuateRen.PelraNex.Mobile.Common.Entities.Settings and QuateRen.PelraNex.ServiceData.Constants. As far as I can tell, nothing in the body refers to types from them. The code relies on the cache, the local database entities such as LogRecord, the API responses, the IOC, logging, managers, services and UI helpers, and the common DTOs. Other files in this cleanup drop the same kind of stale imports, and mobile constants are being gathered under Mobile.Common.Configuration. That probably makes references to ServiceData.Constants or CommonSettings a liability rather than just clutter.

I'm removing only those four lines and keeping every other import, including the LogRecord alias. The alias is there to settle an ambiguous name, so it has to stay. The real check is the compiler: if any of the removed namespaces was actually supplying a type or extension method, the build breaks. So I'll do a clean build rather than write a unit test. No behaviour should change.